Tower build and sell handlers pass bare numbers: achievement group IDs 4 and 24, and a resume speed of 10. The same magic numbers recur across level, speed and upgrade code. Replace them with named values so their meaning is readable and they stay consistent.

When a tower is bought, the yes-button callback in this panel spawns the tower and calls AchieveByGroup(4). If the level is paused (Speed <= 0), it also sets Speed to 10. Selling calls RemoveTower and then AchieveByGroup(24). Nothing in these calls says what 4, 24 or 10 mean. The speed-button code hard-codes 10 and 50 as well, so "normal speed" is written twice and can drift apart.

I'll use named constants in place of the literals: AchievementData.BUILD_TOWER_GROUP_ID and SELL_TOWER_GROUP_ID for the groups, and LevelView.NORMAL_SPEED for the speed. The values stay the same: 4, 24 and 10. Keeping them next to the data they describe, rather than in a local const in each panel, gives the speed buttons, LevelView's buff and achievement checks, and the upgrade screens one source to share. The pause check, which treats speed zero or below as paused, does not change. A test should confirm that building and selling still raise groups 4 and 24, and that a paused level resumes at speed 10.